The public static field that holds the current language code is named getValueFromXML, which reads like a method that parses XML rather than a cached string. This confuses anyone reading the translation calls. It should be renamed across the UI classes so its purpose is obvious.

In the toaster class, getValueFromXML is a public static string. It is set once from GeneralSettings.GetInstance().Language.Value.ToString() and then passed as the language argument to translate.getLangString in ShowBalloon. The name hides two things: the field is a language code, and it is read once at type initialization rather than fetched on demand. Other classes copy the same pattern, including the driver category pages and the UpdateDrivers popup, so the misleading name spreads. I'm renaming it to LanguageCode everywhere it is declared and used. I'm keeping it a one-time static read, because the doc comments state that a later language change does not reach these strings. Turning it into a live property would change behavior, and I want a pure rename.

The field is public, so code outside these classes might reference it by the old name. I don't need to search the project for any remaining getValueFromXML uses, since the compiler will catch them. A test can check that ShowBalloon still builds its text with the language that was active when the type initialized.